The Wasabi S3 client setup names its config object `subidorMinio`, which misleads readers. The object is not a MinIO uploader. It holds the Wasabi endpoint and timeout. The variable should carry a name that says what it is, in this file and in the sibling files that share the same setup. Behaviour must not change.

Right now the code builds an `AmazonS3Config` with the general Wasabi service URL and a 30-minute timeout. It switches to the us-east-2 Wasabi endpoint only for `S3Zone.East2`. An `AWS_ENDPOINT_URL_S3` environment variable overrides either choice. The code then creates `s3Client` from that config for every provider, and the AmazonAWS and Oracle branches replace it. The local is called `subidorMinio`, but nothing here talks to MinIO. The name is left over, and it suggests a MinIO-specific path that does not exist. That hurts anyone reading the provider branches. I am renaming it to `configWasabi`, which matches the hard-coded Wasabi URLs and the `domainResponse` prefix.

This is a pure local rename. The config values, the zone check, the environment override, the order of construction and the later overwrite for AmazonAWS and Oracle all stay as they are. Two other files repeat the same block, so I rename it there too for consistency. A compile check is enough here. If a test exists, it should only confirm that the resolved ServiceURL is unchanged for East1, East2 and the override.